When the app starts and the server can't be reached, session start-up fails instead of carrying on signed out. Refreshing the stored session throws straight out to the caller rather than being treated as "not signed in", so one network failure at launch breaks start-up. Start-up should finish with the service signed out and the failure logged. Separately, logging out can send a stale refresh token: if the logout call is retried after a 401 that triggered a refresh, the retry still carries the token from before that refresh, not the one the refresh just saved.

Today `TryRefreshAsync` builds a PATCH to `RefreshUrl` with the refresh token in a header and awaits `_http.SendAsync`. Nothing guards that call, so when the host is unreachable it throws. The code that falls through to `IsAuthenticated = false` only handles a non-success status or a null body, never a transport failure. The exception then probably leaves through `InitializeAsync` too. `ReadFromJsonAsync` can also throw on a malformed body and is just as unguarded.

I'll wrap the whole exchange in a try block: send, the stale-token check, status check, body read, saving the tokens and `UpdateSessionAsync`. In a catch I'll log the message with `Logger.Error`, then let control reach the existing signed-out path after the try. I'm catching `Exception` rather than only `HttpRequestException`, because a timeout or a JSON error should end the same way. Whatever the caller does after a failed refresh then happens for network errors too. The early return when `_tokenStore.GetRefreshToken()` no longer matches the token being refreshed stays exactly as it is inside the try.

For logout, the header value is read once into a local before `FetchWithAuthAsync` gets its request factory. That helper probably calls the factory again after a 401 and a refresh, and the retry then sends the token the refresh has just replaced. I'll move the `_tokenStore.GetRefreshToken() ?? string.Empty` read into the factory so each send picks up the current token, keeping the empty header when none is stored. I'll also update the comment to say so.

The test should build a `SessionService` with a fresh token store and access-token holder, plus an `HttpClient` pointed at a local port nothing listens on. It should call `InitializeAsync` and assert that the call does not throw and that `IsAuthenticated` is false.